The code that copies a byte array into a lock-bytes object through an unmanaged buffer names that buffer `buffer2`. The name says nothing about what the buffer is, so the allocate-copy-write-free sequence is harder to read. It should get a descriptive name, and behaviour should not change.

The method creates an ILockBytes with CreateILockBytesOnHGlobal. It then allocates an unmanaged block with Marshal.AllocHGlobal sized to data.Length, copies the bytes in, and calls WriteAt at offset 0. The block is freed in a finally. The local holding that block is called `buffer2`. The trailing digit hints at a first buffer, and there is probably none, so a reader has to look twice. Naming it `hGlobal` matches the allocation call and says plainly that it is an HGLOBAL-style pointer that must be freed. This is a local rename only, so it is a purely cosmetic change. The same kind of cleanup is going into other files in this area.

Every use of the variable has to change together: the AllocHGlobal assignment, Marshal.Copy, WriteAt, and FreeHGlobal in the finally. A missed one would fail to compile rather than change behaviour. Allocation size, offsets and the try/finally ordering stay exactly as they are. No new test is needed. Any existing test that loads a storage from a byte array should pass unchanged.